The tag-name fields in the player and camera scripts have unclear names like `enemy1` and `player1`. The trailing digit suggests one of several enemies or players, when each field is really the single tag string being compared. Rename them so the code reads clearly, with no change in behavior.

In the player class, the field `enemy1` holds the string "enemy". It is used in two places: the collision handler and `OnTriggerEnter2D`. Both call `CompareTag` with it and destroy the player's game object on a match. The name with "1" reads like it refers to a specific enemy instance, but it is a tag. The camera script has the same problem with `player1`, which holds "Player" and is passed to `GameObject.FindWithTag`. I'll rename them to `enemyTag` and `playerTag`.

I could make them constants or pull all tags into a shared class, but that goes beyond a naming cleanup. A plain rename keeps the change small. The string values stay exactly the same, so tag matching in the Unity scene is unaffected. Both fields are private rather than serialized, so no inspector data depends on the old names. Every reference in each class has to be updated, or the project won't compile. Behavior should not change: touching an "enemy"-tagged object should still destroy the player, and the camera should still find the player.